When one list loop sits inside another in the block editor, the generated user code advances the wrong list where a loop ends. Each loop's end should move on the list that loop walks: the inner end on the inner list, then the outer end on the outer list. Otherwise nested iteration over two lists silently misbehaves.

The code generator (GUIcoder.GetUserCode) writes a "设置为下一个();" call at the close of each list loop. It probably decides which list to advance from a single "current list" value kept during the walk, rather than from the loop being closed. With one loop that works. When a second ?module @VAR list instruction opens inside the first, it overwrites that value, so the outer loop's end also advances the inner list, or loses track of it. I want each end tied to its own start instruction: keep a stack of open list loops, or read the list name from the instruction that owns the InsEnd being closed. Keying off the end's owner is more robust than a global, because ends can nest to any depth and can close in either order relative to other block kinds. I still need to check that single-loop output does not change.

The test builds an event EV1 with two ExtIns loops, 列表A holding 列表B. The ends are chained so b's end sits inside a's, and a's end sits inside the event's. It asserts that the exact text contains "列表B.设置为下一个();" at three tabs, followed by a closing brace, then "列表A.设置为下一个();" at two tabs and its own brace. That pins both the list each end uses and the order in which they appear.